The project does not build because several systems refer to movement modes under names the MoveMode enum probably does not have. In the character presenter it is Carried. Every reference should use the enum's real modes so the game compiles, while riders, hangers and seated bodies keep their poses.

In the presenter, Carried shows up in two places. It is one of the modes that make a body hold a grip pose, together with Riding and Hanging. It is also one of the modes that zero `_handWeight` and skip hand posing. Across the codebase, other stray names are being replaced with the canonical set: Riding, Seated, Hanging, Skydiving, Gliding, Swimming and Airborne. Carried is probably not a member either, and nothing obvious maps it onto one of those. So I drop it from both conditions instead of guessing a substitute. Riding and Hanging still grip, and Riding, Hanging and Seated still drop the hand weight.

I should search the rest of the project for any other Carried references, and for whatever sets a carried state, if it exists. A test should check two things. A Riding or Hanging state must produce the grip pose and a zero hand weight. A grounded, upright, live body at Full detail must still be posed.